When a PDF cannot be loaded, BurstPages currently returns silently, producing no output files and raising no error. Callers can't distinguish a failed load from a successful run. A failed load should raise an error that includes the load status and the file path.

The method creates a GdPicturePDF and only does work when LoadFromFile returns GdPictureStatus.OK. Inside that branch, a page that cannot be selected already throws an Exception naming the page and inputFile. If the load itself fails, though, there is no else branch, so execution falls through to Dispose and returns normally. The comment above the check even records this behaviour. A corrupt, missing or locked file therefore looks like a successful burst that produced nothing.

I'll add an else branch that throws, matching the existing style of plain Exception with the file path. I'll include gdPicturePdf.GetStat() so the reason is visible, and update the comment. Throwing inside the using scope still disposes the object, so the explicit Dispose call doesn't matter on that path. Callers that relied on the silent return probably need a look. A test should feed an unreadable or non-PDF file and assert that an exception is thrown whose message contains the path.